On the 第８の２表 registration screen for a certified successor company, the heir can only be given by typing a raw internal code into the grid's C11 column. The heir picker at the top of the screen lists names, but choosing one has no effect on the company. Users should be able to pick the heir by name, enter only the company name (C22) and the 付表 (C57), and get a company row tied to that heir.

Today the picker for S082A0_T_1_1_11 (and the matching ones for S0822A and S085A0) lists heirs from KSOZK11 with VIEWIDX<>1 and the relevant exemption flag at 0. Every entry's value is string.Empty, though, so a choice carries no code. The only way to tie a company to an heir is to type that heir's C2 into the visible C11 column. My plan is to give each listed heir its C2 as the item value, show the heir's name again when the field displays a stored code, and hide C11 in the registration grid so registering fills it from the chosen heir. I also move C22 to the first column, because Mono's grid starts new-row input at the first column. Registration should then probably drop the chosen heir's C2 into the added row's C11, and that code still needs a look.

The existing FormsTests case must follow, since it typed "10" into C11, which will be hidden. Instead it moves the registration Row to S082A0_T_1_1_11, selects "太郎" in the ComboBox and leaves the cell. Then it types 甲株式会社 into C22 on the new row and 付表１ into C57 on row 0, which is probably the first and only row. Taro needs C40=0 and a VIEWIDX other than 1 to be listed, so the test sets VIEWIDX to 2. A separate test should pin down that save becomes enabled after registering, and that a closed dialog does not break recalculation or saving when the company disappears.